The signal-event action names are inconsistent across the code. This utility's handler uses names like ErrorOccurred, SignalIn, Pause and Resume, while other code uses different spellings for the same events. The handler should use the enum's single current set of member names and behave exactly as it does now.

The handler switches on signalIn.Action. On an error it prints the device name and the exception message. On an incoming signal it tries to decode it against AvDeviceDb and prints "Input RC signal". On pause or resume it deliberately prints nothing. Other code disagrees on what these members are called. The GUI dialogs use SignalIn and Error, while SignalEventArgs already sets MODULATED_SIGNAL. The enum is being settled on one upper-case set of names that say what each event is, so every switch has to move to them together. I could keep the old names as aliases, but then there would be two names per value and the confusion would stay.

Here I only change the case labels. ErrorOccurred becomes EXCEPTION and the incoming signal becomes MODULATED_SIGNAL. Pause and Resume become labels that say the RC detector was disabled or enabled, and I update the comment above them to match. The branch bodies and the default case stay as they are. Other switches on this enum, and the NONE check in SignalEventArgs, probably need the same treatment, so I'll search the project for every use. A test should check that each action still reaches its old branch: an exception prints its message, a modulated signal reaches the decode path, and detector on/off events print nothing.